The quota monitor and the quota tables built from criteria results have no tests. Nothing checks that the monitor's audience for a criterion is limited to panelists in the chosen sample who match the answer. Nothing checks how the quota tables are built: which rows count as typed (open-ended) answers, which values fill the ID, option, quota and count columns, and how stored quota distributions, plain and nested, decide which options stay. These screens drive fieldwork decisions, so a silent regression would be costly. Tests should fix today's behaviour in place.

The manager under test, PanelistProfilingDataManager, answers two questions for the quota screens. QuotaMonitorPanelistByCriteriaGet returns the panelists behind one criterion within a project and sample. GenerateDatatable and GenerateDatatableNested turn a list of QueryOutput items into a DataTable with one row per answer option. The neighbouring test classes are gaining tests for market and campaign scoping in the routing and hybrid managers. This class has nothing equivalent for the quota side, so I am adding two facts next to the existing expression-grid test.

For the monitor, the case must separate the two filters. The criterion alone is not enough, and neither is the sample alone. I build one question with three panelists: a and b answer Yes, c answers No. I put a and c in the sample and b in a second sample of the same project. If the answer filter fails, c leaks in. If the sample filter fails, b leaks in. The only correct result is exactly a. I call with the project and sample and leave the other numeric arguments at zero and null, which I take to be the plain, unscoped form.

For the tables, I build three outputs with the shared CriteriaRows helper. Two are for question 7 with answer choice ids 15 and 16 (Red and Blue). One is for question 8 with no choice id and the typed answer Yes. A small lambda fills PanelistIds, PanelistQuotaIds and QuotaPersent so each row's counts can be told apart. Without stored quotas I expect every item to become a row. IsOpenEnded should be true only for the item without a choice id. For the first row I check each column: ID 1, Options "Red", Quota as the string "30", Count 3 from the panelist ids, QlevelCount 2 from the quota ids, and OverallCount 99, the total passed in. The last two are decimals, so I compare against 2m and 99m rather than ints, or Assert.Equal on boxed objects will fail.

With stored distributions the table should keep only options that have a stored quota, and take Quota and QlevelCount from the stored entry rather than from the computed output. The edge case is how options match. A choice-based answer matches on AnswerChoiceID. A typed answer has no id, so it has to match on AnswerChoiceText. Storing 15 and the text Yes, and leaving out 16, checks both paths and checks that Blue is dropped. The nested distribution stores its ids as strings, so I give it only "7"/"16". That checks the string comparison and shows it keeps Blue alone, with its stored 25 and 4.

No production code changes here. The point is to pin behaviour so later work on market scoping cannot shift these tables unnoticed. I compare concatenated "option:quota:count" strings because they keep failure messages readable.